The public method on WeakEvent that runs every handler and then throws the collected exceptions is spelled InvokeAggrigateExceptions. That misspelling is what callers see and type. It should be spelled InvokeAggregateExceptions, so the name matches the AggregateException it throws and is easy to find.

WeakEvent exposes InvokeAggrigateExceptions. It calls every live handler in order, even when some throw, and afterwards throws an AggregateException holding the exceptions raised. The behaviour is fine. Only the name is wrong, and the misspelling shows up in the file's header comment, in the method itself, in the dispose paths of two ClearView node classes that call it through m_disposing, and in this test's name, header comment and call. I am renaming rather than adding a correctly spelled alias and deprecating the old one. The callers I know of live in this codebase, so updating them all keeps a single name. Any other uses across the projects probably still need a search before the old name goes away.

The test keeps its content and only takes the new names. It still needs to show that the first handler's InvalidOperationException does not stop the second handler from running, that the order is "first" then "second", and that the thrown AggregateException holds exactly that one inner exception.